Reading ClassAPILinkRef on a heap conversion object that has no DynamicLink throws a null reference exception. Callers check the property for null and expect null when no link exists. The property should return null instead, so conversion does not crash on these objects.

Today ClassAPILinkRef calls FindFirstOrDefaultLinkRef<DynamicInfoToUDClassAPILinkRef> directly on DynamicLink with LinkObjType.BlockDiagramLinkObj. When DynamicLink is null, the dereference throws before the lookup can return its default. The doc comment admits this: callers that null-check the result still need a DynamicLink present. That caveat is easy to miss, and a caller that only checks the property's result would crash on an object without a link. The clean fix is a null-conditional on DynamicLink. The property then returns null in exactly the case where "no link ref found" is already the meaning callers check for.

I prefer this to adding a DynamicLink guard at every call site. It keeps one contract in one place. The doc comment needs rewriting to say null is returned when DynamicLink is null. Callers that relied on the throw are probably none, but they still need a look. A test should pin that a null DynamicLink yields null and that a present link still resolves the ref.